In the generated serializer methods for the server-to-client reply messages, the local that holds the result code is named `val`. The name says nothing about what the value is. These methods are long switch tables with many comments, and readers have to scroll back to find where `val` came from. The local should be named after the field it holds, consistently across every reply serializer, with no change to the bytes written.

In the S2COpenGachaByMileageReward writer, obj.Code is read once into a local named val. That local drives the big switch that maps each ResultCode member to a literal wire number, and it is passed to ThrowEnumException in the default branch. The sibling serializers follow the same pattern. S2CUpdateHeroDeck and S2CLockHero use a range or set check instead of a switch. S2CGetUserInfo also copies the local into localVal. The name val is generic, and several of the comments around these spots talk about "the result code", so naming the local code makes the text and the identifier agree.

This is a pure rename: the declaration, the switch subject and the ThrowEnumException argument all change together. Behaviour stays the same. The field 1 header still goes out before the switch, and unmapped values still throw after that header. I am keeping it to the local variable rather than also touching localVal or the parameter names, because the aim is only a consistent name for the snapshot of Code. I need to check that no method already declares another local called code in the same scope, to avoid a compile clash. I also need to apply the rename in every reply serializer so the set stays uniform. A test only needs to confirm that serialized output for a few codes is byte-identical, and that an unmapped code still throws.